Any chat message wrapped in the invite markers "<!-->" and "<-->" is treated as a team invite. If the text between the markers is not three numbers (cup count, team size, mode), parsing throws and the message never shows. That happens in world and union chat, both on receipt and in the chat panel. Such messages should appear as ordinary chat text instead. Separately, the friend list's empty-state placeholder should follow the real number of friends.

The union-chat branch in ChatUIPanel strips the markers, splits on '|', and builds a ChatInfo with int.Parse on contents[0..2]. A body like "hi" gives a one-element array, so int.Parse on "hi" throws. "1|x|" splits into three parts, but "x" fails to parse. Either way the message is lost. The receive handler in the chat manager does the same parsing. I'll guard both with contents.Length >= 3 and int.TryParse on all three parts, and mark the message as an invite only when everything succeeds. In the panel I'll change the old else into "if (Info == null)" so a failed invite falls through to the plain-message construction and keeps its original content. That relies on Info being null going into this block, which I should confirm earlier in the method. I prefer this to a try/catch because a malformed invite is ordinary user input, not an exceptional case. The doc comment on the receive handler should mention the fallback.

The empty-state check reads obj_FriendParent.transform.childCount. Probably that count can include items destroyed in the same frame, or children that are not friends. Checking playerDic.Count ties obj_Null to the data itself. A test should send "<!-->hi<-->" in world chat and "<!-->1|x|<-->" in union chat. It should assert that each shows its raw text and that the world entry has isInvite false.